When the only array-length property on an analysis result type is excluded by the debug filter, no length property is found, so the arrays on that type are not found either. A filtered-out length property should still let arrays be found, while more than one length property should still abort.

The lookup walks the properties of typeOfAnalysisResult and remembers each one that carries an AnalysisResultArrayLengthAttribute in parameter. It does this before checking ShouldIncludeThisParameter, and the comment says that order is deliberate so arrays can still be found. The final "only one array length" check, however, tests pList.Count. pList is probably filled only inside the ShouldIncludeThisParameter branch, and it may also hold other entries, so its size does not reliably count length properties. When the filter drops the single length property, the check sees no entry and returns null, which defeats the purpose of recording it first.

I will keep a separate lengthCount, increment it next to the assignment to parameter, and test that count instead. The filtering of what goes into pList stays as it is. Tests should cover three cases: one length property that the filter excludes, which should now return that property; one that is included, which should return it as before; and two length properties, which should still return null.